The handler that UnderWaterController subscribes to FreeSpinEndEvent is called HandleEndSpinEvent. That name reads like a per-spin handler, not a free-spin-end handler. The handler names should say which event they answer, matching HandleFreeSpinStartEvent, so the subscription logic is easy to read and keep right.

In UnderWaterController the initialized branch subscribes HandleEndSpinEvent to EventManager.FreeSpinEndEvent and HandleFreeSpinStartEvent to FreeSpinStartEvent. The else branch unsubscribes both. The end handler's name leaves out "FreeSpin", so it sounds like it runs after every spin. Its sibling, HandleFreeSpinStartEvent, does follow the event name. I'll rename the method to HandleFreeSpinEndEvent and update both the += and -= lines. If the unsubscribe still pointed at the old name, the code would no longer compile, so both must change together. The method body stays as it is, including the Debug.Log text "StartFreeSpinEvent" and the call to pool.HideStickyWild(-1). This is purely a rename.

The same pattern appears in EgyptianController and in GemsController, where the end handler is even called HandleStartSpinEvent, so I'm renaming those too for consistency. Behaviour doesn't change, so there is nothing new to test. A compile check and a quick free-spin start and end cycle, confirming sticky wilds still show and hide, should be enough.